The file spells out `System.DBNull` in full in several places, both as a return value for null results and in `is` type checks. Elsewhere it relies on the short form. This mix is noise for readers. The wanted outcome is one consistent spelling with no change in behaviour.

Right now the wrapper methods return `System.DBNull.Value` when the underlying COM call yields null. The input-handling paths test `Data`, `Params` and `pDataIN` with `is System.DBNull` to pick a default, either an empty string or `{ "" }`, before casting anything else to `object[]`. The fully qualified name is redundant as long as the file already imports the `System` namespace, which I still need to confirm at the top. If it does not, I add that directive too, since nothing else in the file is changing. I also check that no local type or namespace named `DBNull` exists in `KNmProrrBD` that would shadow the framework type.

This is purely a spelling cleanup. The resolved type is identical, so the null-to-DBNull mapping, the cast-before-try ordering, and the `{ "" }` wrapping all stay exactly as they are. I don't want to touch any of that logic here. Existing tests that pass DBNull and expect the empty-string defaults, or that expect DBNull back for null results, should keep passing unchanged. A successful build is the main check.